The local variable that holds "x64\\" or "x86\\" in the native driver unpack-and-load routine has a misleading name. It suggests a resource to load, but it actually holds the platform subfolder. The name should say what the value is, so readers stop mistaking it for a resource identifier, with no change in behaviour.

In this routine a string is set to "x64\\" when IntPtr.Size is 8 and to "x86\\" otherwise. It is joined with aDllFileName as the target path handed to ResourceUpdater.UpdateResource, and later it goes between aTargetPath and aDllFileName for KernelHelper.LoadLibrary. The resource itself is picked separately, as Resource.SFC5xxxDriver_x64 or Resource.SFC5xxxDriver_x86. So the name aResourceToLoad is wrong: the value is a platform directory segment, not a resource. Renaming it to aPlatformFolder fixes that.

I'm only renaming the variable, not changing how the value is built. I could also pull the duplicated UpdateResource call out of the if/else, but that is a structural change beyond this task. Every use is inside this method, so the declaration, both assignments, both concatenations and the LoadLibrary argument all need the new name and nothing else does. The string values and the concatenation order stay the same. A test should confirm the loaded path is still aTargetPath, then the platform folder, then the dll name, on both bitnesses.